The XML loader in TutoXml uses opaque local names: the returned list is called `A` and each parsed entry `seq`. That makes the method harder to read and maintain. The variables should get descriptive names that say what they hold, with identical parsing behaviour.

The loader reads the `Tuto` root element and walks its child nodes. For each child it builds a `TutoInfo`, copies the `Name0`, `Info` and `Other` attributes, and appends it to a list that it returns. The locals are named `A` for the list and `seq` for the entry. Neither says anything about the content, and `seq` suggests a sequence when it holds a single record. Sibling loaders such as Tutostart, ShopItemXml and the text loaders use the same pattern, so I am renaming them together for consistency. LandXml already calls its per-item local `info` and its list `infos`, so I will follow that convention: `infos` for the list and `info` for each entry.

This is purely a rename of method-local variables. The attribute names read, the element type, the order of insertion and the return value all stay the same, so callers and the XML files need no change. I am not touching parsing behaviour, for example what happens with missing attributes, because that is out of scope here. A quick check that the loaded tutorial text still appears as before should be enough.